When a query filters by both the record Id and the order id (IdZlecenia), the two conditions compare against one shared value, so the combined filter returns wrong or empty results. Filtering by an order id together with a record id should work independently.

Right now the IdZlecenia branch appends "zpp_idzlecenia = :Id" and stores its value under DBFilterData.Id. That is the same parameter name the Id branch uses for "zpp_id = :Id". When both filters are present, whichever SetParamValue runs last overwrites the other. Both WHERE conditions then compare against that single value, so the query matches rows where zpp_id and zpp_idzlecenia happen to be equal, or nothing. The existing comment even spells this out.

The fix is to give the order filter its own parameter. I'll build the placeholder from DBFilterData.IdZlecenia and set the value under that same key, so the text and the binding can't drift apart. I'm not renaming the Id branch, since it is already consistent on its own. It's worth checking how queryBuilder handles a parameter name that is never referenced. A test should combine an Id and a different IdZlecenia and confirm that both values are bound and the expected row comes back. It should also check that an IdZlecenia-only filter still works.